The diesel generator spec form builds its message managers with style names that don't match the rest of the application. The deletion and addition failure notices use an error style. The two questions, on capacity change and on resetting performance properties, use a differently spelled yes/no style. The capacity-change question is also logged under a plain-text category. Other editor forms have the same drift. Each uses its own notion of warning, popup or centered. Failure notices should all be simple acknowledge-only dialogs. The two questions should stay yes/no prompts. The question should be logged as information.

Right now frmDieselGenSpecs declares four shared LogMessageManager instances. MMRemoveFailed and MMAddFailed use GraphicalMessageManager.Style.Error. MMChangePerfPropsOnCapChng and MMResetAllPerfProps use Style.YesNo. When a spec's capacity changes outside an undo transaction, and MMChangePerfPropsOnCapChng.WillShow() is true, the form builds a Logging.Log with LogCategories.Text. The text asks whether to apply default performance values for the spec, and the form shows that log. The sibling forms are just as scattered: Warning, Centered, CenterWithButton, Popup, IMMEDIATE_POPUP and INFO. The Style set has probably been narrowed to a few interaction kinds, an acknowledge-only OK and a YES_NO question. The older names and the Text log category then no longer line up with what the message manager expects.

The fix is to map each manager onto what it actually asks of the user. The two failure managers only report, so they become Style.OK. The two questions need an answer, so they become Style.YES_NO and are not collapsed into OK. The capacity-change log uses LogCategories.Information, which is what the prompt is. I could keep an error-flavoured style for the failures so they look more severe. But every other form in this sweep sends its failure notices to OK, and consistency matters more here. Severity can come from the log category of the message being shown, not from the dialog style. The size, button and title arguments stay as they are, so each dialog keeps its 500 by 125 footprint and its caption.

One edge case is that the YES_NO managers must still return the user's choice to the code that decides whether to apply default performance values. I need to check that the handler reading that result works with the renamed style, and the reset-all path too. Nothing changes inside the InTransaction guard or the WillShow check. The same replacement has to happen in frmLoadTiers, frmEditEchelonFunctionPerfMeasures, frmWindGens, frmBatterySpecs, frmWaterValves, frmMSCSolarGenerators and frmEditSOSResources. In frmWindGens the larger MMDanglingAssets dialog also becomes OK. I should search for any other remaining uses of the old style names or LogCategories.Text.

A test should pin down three things. A failed add or remove on the spec grid shows a single-button acknowledgment. Changing capacity outside a transaction asks a yes/no question whose answer decides whether defaults are applied. The question is recorded as an information-category log entry.